Several local variables in XFrame.Util helpers have misleading or non-standard names. One holds GUID bytes but is named `macBytes`, and others use capitalised or underscore-prefixed names. These make the code harder to read and review. Rename them to accurate camelCase names without changing any behaviour.

In the GUID-to-long helper, the byte array from `Guid.NewGuid().ToByteArray()` is called `macBytes`. That suggests a MAC address, which it is not. It should say what it holds: GUID bytes. In `InArrayCount`, the counter `Count` is capitalised like a property, and the loop variable `_str` looks like a field. Renaming them to `count` and `item` matches ordinary C# local naming. The same cleanup runs through sibling files in the namespace, where names like `al`, `infaces`, `ttt` and the underscore `_temp_*` locals get descriptive camelCase names.

This is a pure rename. `BitConverter.ToInt64` still reads the first 8 bytes in machine byte order, so results can still be negative. The count comparison stays `OrdinalIgnoreCase`, and a null element still throws. Behaviour is untouched, so existing tests should still pass. A test only needs to pin that the case-insensitive count and the long conversion stay the same.